Saving an edited repair receipt crashes when no device status is chosen in the status dropdown. The save check only validates the dates, so this case gets through. Instead, the save should go ahead and keep the receipt's existing status.

When the receipt is saved, the code builds `rec` from the form fields. It sets `RepairState` by casting `DDL_Device_Status.SelectedItem` to `MobileCenters.BOL.Case` and reading `CaseID`. If nothing is selected, `SelectedItem` is null, so reading `CaseID` throws. The comment already admits this. The save button's guard only checks the dates, so a user can reach this line with an empty status. I could tighten that guard to refuse saves without a status, but then a user editing other fields would be blocked for no good reason. Keeping the stored value fits better. It also matches how `DDL_Tester_Name` is handled just below, where a null selection is checked first.

So I pick the selected case's `CaseID` when there is a selection and fall back to `storedReceipt.RepairState` otherwise. I still need to confirm that `storedReceipt` is always loaded on this path. I'll update the comment to say the stored status is kept. A test should save with no status selected and check two things: there is no exception, and the persisted `RepairState` equals the prior value. A second test should check that an explicit selection still wins.